The ribbon's report icon button opens a picture chooser, but nothing happens with the chosen image. It is never placed on the sheet, never saved with the report's picture resources, and never recorded as the report's icon. Choosing an icon from the ribbon should do all three.

Right now the ribbon handler gets the VSTO worksheet object. It then builds its own OpenFileDialog with an ico/jpg/bmp filter and, on OK, loads the file into an Image that nothing uses, so the choice goes nowhere. The attribute editor already has SetRepIcon, which runs its own file dialog and probably inserts the picture, copies it into the report's resource folder and returns an ID. It is private, so I will make it internal. Then the ribbon can call it through Globals.ThisAddIn.vDataUserControl.vAttributeEditor and store the returned value in report.SetTuBiao. That is better than copying the placement logic into the ribbon.

SetRepIcon returns object, so I cast it to string. I still need to check what it returns when the dialog is cancelled, so the cast doesn't throw or wipe out an existing icon. The surrounding catch will at least handle an exception.

A test should click BtnInsertIcon with a chosen PNG on B2 and check four things: only one dialog appears, one new shape exists, B2's ID equals SetTuBiao, and the file sits under 报表图片资源 as the ID plus "-" plus the file name.